The admin pages, starting with trash management and including the logs, groups, tasks, themes, media, settings, email and business pages, are registered with the themes type `ThemesType.Admin`. They should use the admin themes value instead, so every management page picks up the same intended admin theme consistently.

Today `ManageTrash.Initial` registers its action through `Application.Add` with `SecurityType.Login` and `ThemesType.Admin`, then sets the title, help and category. The same pattern runs through the other management classes: `ManageWebLog`, `ManageUserLog`, `ManageProgramLog`, `ManageGroup`, `ManageTask`, `ManageThemes`, `ManageMedia`, `ManageSetting`, `ManageEmail` and `ManageBusiness`. The fix is to pass `ThemesType.AdminThemes` as the theme argument in each. Nothing else in the call or the following setup changes: the action types, security type, base URL, icon and category all stay as they are.

I am not adding a mapping from `Admin` to `AdminThemes` in the theme lookup. Switching every registration keeps them consistent, and a mapping would hide the mismatch. Other registrations probably still use `ThemesType.Admin`, so I need to search for every use, including files outside this set. A test should check that the registered ManageTrash action reports `ThemesType.AdminThemes`.